The appointment list on this page does not come out in start-time order: the sort by time seems never to take effect, so entries keep whatever order they arrive in. Appointments should always be listed earliest first so staff can read the day in order.

When the list is rebuilt, AppointmentList is cleared and app_list is sorted with DateTime.Compare on each item's DateTime. The sort only runs when `sorted` is true, which reads backwards: it is probably meant to skip the work once the list is already in order and run it otherwise. There is a second fault. Where each AppointmentItem is built from an appointment, DateText, Mins and Type are filled in but DateTime never is. Even a sort that runs compares default values, so it cannot put the list in time order. So I need to invert the condition to `!sorted` and set DateTime from appointment.StartDateTime.

I won't sort on DateText. It is a formatted date-plus-time string, so it doesn't sort in time order. StartDateTime carries both date and time, so same-day appointments order correctly by the hour.

I still need to check how `sorted` is set and reset, so a later reload doesn't skip sorting wrongly. A test should load two appointments that arrive out of time order and assert the list shows the earlier one first.